When a scripted command sets a head expression and writes a line, such as Huck with "뭐야 뭐 하는 거야" or Smile in ThirdText, the face should change together with that line. After a relaunch, touching the chest should move the story forward rather than replaying the line already seen.

Inside the command bodies of MidTouchText2 and ThirdText, the head is set with subSystem.Change / system.Change, while the text is written with NativeWrite. My reading is that Change probably queues its work as another command rather than applying it at once. If so, the expression lands a step after the line it belongs to. It would also leave an extra queued step that a save or relaunch picks up, which would explain why the relaunch test sees "뭐 만지라고 만들어 놨으니까 흔들리긴 하지만 말이야" again after the chest touch. I'll switch these calls to NativeChange so the face changes within the same command as the text. I'm not adding another way to order the two calls.

The relaunch test should pin down the new order. After Relaunch, the first chest press leaves MessageText empty. A second press shows "지금 말이야 이 화면 밖으로 고개 좀 돌리고 거울 한 번 봐봐". The school-touch test should assert that Head is "Head-Huck" as soon as "뭐야 뭐 하는 거야" appears. Other scripts that call Change inside a command probably need the same review.